The sample data for company 0001 now carries its own user 2 (VENDAS). The permission tests that add a restricted user MARIA also give her id 2, so the test data holds two users with one id. MARIA should get an id that no one else uses.

Today this test loads usuarios.xml from a fresh copy made by Apoio.NovosDados. It appends a usuario with id 2, named MARIA, holding one FolhaPagamento permission. It saves the file and sets RADAR_USUARIO to MARIA so the screen opens as her. The API tests no longer add VENDAS themselves, because data/0001 now provides VENDAS as user 2. Adding MARIA as id 2 therefore duplicates an id. Users are probably looked up by name here, but anything keyed by id could pick the wrong user or fail, and the permission result would then test the wrong person.

I could compute the highest existing id and add one, which would survive later changes to the sample data. But a similar fixed snippet sits in several test projects (DFConPro, FPCTPS, FPLancProcTrab, FPLancPS), so I keep it simple and use id 3 in all of them. If the sample data ever gains a user 3, these tests need another look. The existing permission tests should keep passing unchanged. MARIA, with only the permission given, must still be refused or allowed exactly as before.